After a tutorial ends, the functions menu that comes back is laid out at the tutorial's demo scale. Its close button and function switch end up the wrong size and in the wrong place. The menu should come back exactly as a freshly opened one does.

The existing test already waits for the tutorial player to leave. It then checks that PlatformSpec.IsAddDemoScale is false and that the photo is restored. What it does not check is the FunctionsMenuComp that gets built again. That menu is probably built while the player is still fading out, and at that point the demo scale is still on for the tutorial's tool. So its controls can take the tutorial's scale, and nothing catches it. The fix in the menu's Initialize turns the flag off only for the duration of base.Initialize and then restores it. I prefer that to clearing the flag earlier, because the tutorial's tool still needs the demo scale until it is gone.

The test should fetch the new menu with app.Component<FunctionsMenuComp>(). It should then compare the rectangles from GetRectf of BtnClose and SwitchFuncButtons against those of the menu captured earlier in the test. Both reads need to go through app.Run, so they happen on the game thread.